The put sample checks the result of every MQ call (MQCONNX, MQOPEN, MQPUT, MQCLOSE and both MQDISC calls) by comparing the reason code against a bare 0. A reader learning the API from the sample cannot tell what that number means, and it does not match how the product's own constants name these values. The sample should express its success checks in terms of the documented MQ reason-code names. Behaviour must stay the same, so that it reads as an example of idiomatic MQ usage. The matching get samples and the internal helpers need the same treatment.

Today the put sample calls MQCONNX, MQOPEN, MQPUT for each message, MQCLOSE, and MQDISC, once on the normal path and once inside the block guarded by !completed. After each call it tests reasonCode.x != 0 and throws a java.lang.Exception when the test is true. Most of these exceptions carry the reason code in the message text. The MQPUT one does not; it just says "Could not put the message to the Queue". The logic is fine. The problem is that 0 is a magic number, and a sample exists to teach the API. MQ already defines this value as MQRC_NONE in com.ibm.mq.constants.CMQC, so the checks should say that.

I'll replace each literal with the fully qualified com.ibm.mq.constants.CMQC.MQRC_NONE. The surrounding code already spells out full names like com.ibm.mq.jmqi.handles.Phobj and java.lang.StringBuilder, so that style fits. Adding a using directive or a local alias would read differently from the rest of the file. I also considered switching the tests to the completion code, for example checking for MQCC_FAILED. That would change behaviour: a warning completion with a non-zero reason would stop throwing. It would also be a different kind of change from a naming clean-up, so I'm keeping the tests on the reason code. The comparison stays !=, the branches stay the same, and the MQPUT message still leaves out the reason code. Improving that message is separate work.

The same clean-up belongs in the related files. The get samples have the same != 0 checks, plus a switch with case 0 and case 2033; those cases become MQRC_NONE and MQRC_NO_MSG_AVAILABLE. For that to compile, the constants must be compile-time constants, which I should confirm in CMQC. In the internal code, literal completion codes of 2 become MQCC_FAILED. One spot that passes 2195 as a reason code becomes MQRC_UNEXPECTED_ERROR. I'll leave the others for now: 2330, and the 2298 assigned in jmqiInquireNamedSubscribers. Renaming those needs a check of which constant each maps to.

A test should show the behaviour is unchanged. A clean put run against a queue manager should still finish without an exception. A forced failure, such as opening a queue that does not exist, should still throw with the same message text. For the get samples, the run should still end by printing "no more messages" when the wait interval expires.